Loading camera settings from a stored dictionary behaves inconsistently in two places. Black level is written as stored, even when it lies outside the camera's BlackLevelRange. Gain and the other ranged values, by contrast, are clamped. Also, when no DataRate is stored, the camera is forced to FPSOptimized, even if that rate isn't supported, and whatever rate it already had is lost. Loading should clamp black level to the camera's range, and with no stored data rate it should leave the camera's current rate alone.

Right now the loader reads BlackLevel and, if BlackLevelRange.Maximum is non-zero, assigns it directly. The comment there says outright that this differs from gain. So a stored 5000 lands on the camera unchanged, and the existing test even checks for exactly 5000. For the data rate, the loader goes into its block whenever any of the four rates is supported. It then calls GetAsEnum with FPSOptimized as the default, so an empty dictionary resets the camera to FPSOptimized whether or not the camera supports it.

For black level I clamp the same way gain is presumably clamped, with Math.Min(Math.Max(value, Minimum), Maximum), and keep the Maximum != 0 guard so cameras without the feature are untouched. For data rate I could pick the first supported rate as a fallback, but the simplest and least surprising choice is to pass camera.DataRate as the default. A missing key then means "keep what you have," which matches how the other absent keys appear to behave. ExposureTime_us, for example, is left at 1234 in the defaults test.

The tests need updating. The clamp test gets renamed and now expects black level to clamp to 100, which is presumably the test camera's range maximum. The defaults test sets the camera to DataRate.Globe before loading an empty dictionary and asserts that Globe survives. That pins down the "keeps its own rate" behaviour instead of letting it pass by coincidence with FPSOptimized.